The JSON-backed model wrappers are inconsistent. Equals ignores letter case, but GetHashCode hashes the text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality should match the hash so that equal objects always hash alike.

Right now Equals, in RemoteTunnelEndpointConfigStateJsonWrapper and the sibling wrappers like LacpMigrationConfig, compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two texts that differ only in letter case count as equal but can land in different buckets, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating "Foo" and "foo" as the same payload was never really correct. The simplest consistent fix is to make Equals use StringComparison.Ordinal. I could instead hash with StringComparer.OrdinalIgnoreCase, but that would keep the questionable case folding.

Whitespace and key-order sensitivity stays as it is, because this remains a raw text comparison. The comments that described the case mismatch go away. Where a class noted that a null _jsonString throws in GetHashCode, I keep only that note, in all but one of those classes. Every wrapper uses the same pattern, so all of them need the same edit. A test should pin down that payloads differing only in case are now unequal, and that identical text is equal and gives equal hash codes.